Nothing in the test suite checks what an MCModel does when its calculation reports failure. If OnCalculate returns false, OnPublish must not run, so a failed calculation never sends partial or stale results to subscribers. That rule should be pinned down by a test so any later change that breaks it gets caught.

I want a test where OnCalculate always returns false and OnPublish only records that it was called. The model connects to the test hub with a unique bin name, gets started, and ArmUpdateTimer triggers a calculation. The hard part is timing. The calculation runs on its own task, so seeing the calculation counter go above zero does not mean that task has finished. A publish could still come right after. I expect the calculation, and any publish after it, to run while holding fCalculationLock. That is probably true, but I still need to check it in MCModel. If it holds, a small subclass can expose that lock. After the counter moves, the test takes the lock and releases it straight away, and only then checks the published flag.

I prefer this to sleeping for a fixed time and hoping the task is done. Sleeping is both slow and flaky. The wait for the first calculation still needs an upper limit so the test fails instead of hanging. I use Interlocked and Volatile on the counter because it is written on a different thread. Stop goes in a finally block so the model's timers never outlive the test. No production code needs to change for this.